In ShopPropItem's GetComponent method, a local variable named `transform` hides the MonoBehaviour's inherited `transform` property. The compiler may warn about it, and readers can easily mistake which object is being searched. Child lookups should clearly run against targetItem, with behaviour unchanged.

GetComponent takes targetItem.transform into a local called `transform` and runs every FindChild from it: Pic, Pic/Quality, Pic/QualityBG, Name, Price and Price/BG. Because the class derives from MonoBehaviour, that local shadows the inherited `transform` property. A reader skimming the method could easily think the lookups run on the ShopPropItem's own transform, not on targetItem's. The method itself is also called GetComponent and then calls GetComponent<T> on the found children, which adds to the confusion. That name is probably referenced elsewhere, though, so I won't touch it here.

The fix is a rename of the local to itemTransform. It says what the variable holds and removes the shadowing. Inlining targetItem.transform into each call would also work, but it repeats the property access six times. Nothing else in the method changes, and the FindChild paths stay exactly the same. A test only needs to confirm that m_icon, m_quality, m_qualityBg, m_name, m_price and m_priceIcon still resolve to the same child components of targetItem.